The local names in TutoManager.DoUnlockNewTuto are hard to read and a poor fit for a codebase others maintain. The flag that decides whether a tutorial unlocks is a French swear word. The current level id is spelled "currenLevelId". The player's level status is called "cliStatus", which means nothing to a reader. Please give these descriptive, correctly spelled names so the unlock logic reads clearly. Tutorial unlocking must behave exactly as it does now. Name the level status the same way the other managers in this cleanup do.

DoUnlockNewTuto switches on data.conditionType and sets one boolean, currently named merde, in each branch. It then calls playerDataManager.SetNewTutoKnown(data.id) when that flag is true and returns the flag. For MAP_LOADING the flag is true with an empty unlockArg. With "CHECK_END_OF_GAME" it is true when achievement 37's amount equals 4. SELECT_WORLD compares arg to unlockArg. COMPLETE_SCREEN and PRE_LEVEL build a "world-level" string from dataManager's current ids and compare it to unlockArg. COMPLETE_SCREEN falls back to requiring badges 0 through 3 on the current level status. PRE_LEVEL's "EPHI" case reads completedOnce for the current level. TRIGGER always sets the flag.

Nothing here is a logic bug. The problem is that the names hide what the method means. The flag is the method's whole result, so it should say so. I'll call it unlocked, which matches the method name. currenLevelId is a typo sitting next to a correctly spelled currentWorld. cliStatus doesn't say what it holds. levelStatus is the name LevelCompleteManager uses for the same PlayerMapLevelStatus in this cleanup, so I'll use it here too.

I'm keeping this to a pure rename rather than restructuring the switch. For example, I could return early from each case, or pull the repeated "currentWorld + "-" + currentLevelId" comparison into a helper. Either would change control flow in a method that also writes player data through SetNewTutoKnown. Mixing that into a naming pass makes review harder, so a plain rename is easier to verify.

There are a few scope points to watch. The level-id local is declared three times: once in COMPLETE_SCREEN's dash branch, and in both the "EPHI" and final else branches of PRE_LEVEL. Each declaration sits inside its own braced if/else block, so reusing currentLevelId in all three is legal, just as currenLevelId was. I should probably check whether the class already has a field called currentLevelId or levelStatus, so a local doesn't quietly shadow it and confuse the next reader. The TRIGGER case continues past the id 4 and id 5 checks into code I'm not editing by hand. Any reference to the old flag name there has to be renamed too, or the method won't compile. A project-wide search for merde, currenLevelId and cliStatus settles that. The same kind of renaming is happening in LevelCompleteManager, LevelGUI, PlayerDataManager and a few others, and none of it should change behaviour either.

A test should pin down that outcomes are identical for every condition type. MAP_LOADING should unlock with an empty arg, and with "CHECK_END_OF_GAME" only when achievement 37 is exactly 4. SELECT_WORLD should unlock only on an exact arg match. COMPLETE_SCREEN should stay locked with an empty arg, match the "world-level" string, and otherwise require all four of badges 0 through 3. PRE_LEVEL should stay locked with an empty arg, follow completedOnce for "EPHI", and otherwise match "world-level". TRIGGER should always unlock. In each case, SetNewTutoKnown should be called exactly when the method returns true.